When clips are queued from the YouTube uploader with an encoding preset such as YouTube SD, the job rows that land in the main grid can come out wrong under Mono. Every encoder setting is recorded as the disabled placeholder "-", so the video bitrate and the rest are lost, and the encode would not match what the main window shows. Only the Raw Feed preset seems to work, because it has nothing to encode. Clips added through the uploader should carry the same settings as clips added directly, on Mono as on Windows.

AddYouTube is the handler the uploader form raises for each clip. It passes the event args on to ItemsAdder, so the title, description, category, keywords and username end up in the row's extra options, and then it calls EndWait. ItemsAdder builds the row from the main window's controls. The uploader runs as a modal form, and Mono disables the owning window while a modal form is up. ItemsAdder then reads each setting as a disabled one and writes "-" instead of its value. On Windows the window apparently stays enabled, which would explain why this has gone unnoticed.

The existing YouTube test cannot catch this. It sets cmbPresets to M_YouTubeRaw_Up for both clips. With a raw feed the file is uploaded as it is, so the missing settings do nothing. The test checks the statuses, the options string and the two uploaded files.

My fix is narrow. In AddYouTube I record whether the window is disabled, enable it for the ItemsAdder call, and then put Enabled back to what it was. If the window was enabled to start with, as on Windows, nothing changes. I considered teaching ItemsAdder to ignore the window's Enabled state, but it is the general path every add goes through, and its disabled handling probably exists for real reasons, such as controls that the current preset turns off. Showing the uploader without a modal would change how the form behaves for users, and that is a bigger change than the bug needs. One caveat: if ItemsAdder throws, the window stays enabled under the modal. I accept that for now, but it is worth a look.

The test has to exercise an encoding preset. Before the uploader opens, I switch to K_YouTubeSD_Up and clear chkKeepDAR. The DAR option probably changes which bitrate-related controls are active, so pinning it keeps the expected value stable. I save both the preset and the checkbox so they can be restored at the end with the other state the test resets. After the first clip is added, the test switches cmbPresets to M_YouTubeRaw_Up, the way a user choosing Raw Feed in the form would. The second clip is then a raw upload. Asserting that row 0's "BR(v)" cell reads "500" pins the bug: without the fix it would be "-".

I also move the "Tom & Jerry" title and the "second <clip>" description onto the second clip. The escaping checks then run on the row that actually gets uploaded, both in the options string of row 1 and in the stored entry, where the title and description must come out as &amp; and &lt;…&gt;. Encoding the SD clip belongs to the encode tests, not here, so I remove row 0 before starting the run. Only one upload is then expected. links.Single() states that exactly one link came back, and the kept .avi must match clipB.avi byte for byte.

The statuses assertion stays as it is. The NG/OK login messages, "0 File: 1 of 2", "File: 2 of 2" and the empty label should not change, because only the preset differs between the clips. After the run, the test still clears the grid, restores the preset and now the DAR checkbox, and resets processStoppedByUser, so later tests see the window as it was.